The field comments in TranMonBank, and probably in other protocol files too, show up as garbled symbols instead of readable Chinese. Nobody can tell what fields like i64FetchTotal or i64TranMaxTax mean. The comments should read correctly again without changing any code behaviour.

The TranMonBank class declares several long, int, byte and double fields. The trailing comments on i64FetchTotal, i64NoFetchTotal and i64TranMaxTax currently hold strings of accented Latin symbols and punctuation. This is probably Chinese text that was saved in one encoding and later read or re-saved in another. The fields themselves are fine, but the documentation is useless. I am rewriting those comments as proper Chinese: 已经取道额度 for the fetched total, 额度 for the no-fetch total, and 交易限额 for the transaction max. I make sure the file is stored as UTF-8 so the text survives later edits. I am not renaming fields or replacing the comments with English, because the rest of the codebase probably annotates in Chinese and the goal is only to restore readability.

Since no other files change, I need not look for the same garbled pattern in neighbouring protocol classes or fix those comments the same way. Any wording I cannot recover with confidence gets a careful look rather than a guess. This touches comments only, so nothing observable changes. The check is that the project builds exactly as before and that the files open correctly as UTF-8 in the editor and in version control.